When a SEC document's securitized security has more than one issue, a validation error raised against the security itself, with no particular issue, shows up repeatedly in the validation listing, once per issue, instead of once. Users reviewing the SEC validation screen see the same security-level message duplicated and may think there are several problems. The listing should show each such error exactly once, however many issues the security has. Errors tied to a specific issue should still appear under that issue as they do now.

The SEC validation flow builds a tree of Validacao objects through FormularioMdi's CarregarValidacao, saves it with ValidacaoSecGerenciador.Salvar and reads it back with ValidacaoSecGerenciador.Listar. An error can carry a NumeroIdentificacaoValorMobiliario without any issue identifier. My working theory is that the read side, or possibly the save side, relates security-level rows to the security's issues in a way that multiplies them, probably a join or a per-issue loop that does not filter on "no issue". With one issue this is invisible, which is likely why it went unnoticed; with two it doubles the row.

I want to fix it where the duplication arises rather than deduplicating the returned list afterwards, since deduplicating in memory would mask the cause and could wrongly merge two genuinely distinct errors that happen to share text. I still need to confirm whether Salvar writes one row per issue or Listar expands one row; the fix goes to whichever does it, so that a security-level error is stored once and read once, while issue-specific errors keep their current placement.

For the test, I set up a SEC through FormulariosTests.SalvarDocumento and CadastrarSecuritizadora with two issues, reload the tree via the private LoadTreeView, take the validations for the SEC node, and append under the first quadro one "Atencao" error carrying only the security's identifier, read from ValorMobiliarioSecuritizadoraGerenciador.Listar. After saving, I flatten the listed tree recursively, since the error may end up nested at any depth, and count entries with that description. The test should pin the count at exactly 1. Running it inside ExecutarNoDominio keeps it isolated like the neighbouring tests.